Several test classes in the UI test suite each carry a private copy of the same rule for closing a window under test. The rule says to close the window only when none of its dialogs is open, because Mono will not close a disabled window. A few tests skip the rule and close the window directly, which can misbehave when a modal dialog is still up. The suite should have one shared way to close a window once it is idle, and every test that closes a window should use it consistently.

Right now this test class has a private static Close(Form f). It returns false while the form is disabled, and otherwise schedules f.Close through FormDriver.Later and returns true. Another test class has a byte-for-byte copy of the same helper, documented with the Mono reason: a disabled window is not closed. A third class does it inline in two ways. One lambda checks Enabled and then calls f.Close synchronously. Another just does FormDriver.Later(f.Close) with no Enabled check at all. So the same idea lives in three places, and the copies have already drifted apart.

The natural home for this is FormDriver. It already owns Later, Answer and OpenFile, which are the shared actions tests run inside their per-form callbacks. I'll add a public static CloseWhenIdle(Form) there with exactly the current semantics and carry the doc comment over. Then I'll delete the private Close helpers. Every call site in this file becomes FormDriver.CloseWhenIdle(f): the received-text check, the main menu branches, the Z-3272 start menu, frmHIDSetting, frmVCOMSettings, and the "configuration written" condition. I'm keeping the bool return on purpose. Callers chain it at the end of && conditions, so it only runs once everything before it holds, and a false result lets the driver keep polling until the modal dialog goes away. Because the signature is Func<Form,bool>-shaped, it can also be passed as a method group, which the inline lambda in the third class can use directly.

There are edge cases worth keeping in mind. For the inline variant that closed synchronously, switching to the deferred close through Later should be harmless, since the other tests already close that way. For the variant without an Enabled check, the frmMainMenu branch now waits while a dialog is up, where before it scheduled a close at once. That is the intended fix, but it might make the callback run a bit longer. The frmHIDSetting branch in that same test still presses the accept button itself and is left alone. Short-circuit ordering matters too. CloseWhenIdle must stay last in each conjunction so it never schedules a close early.

No new behaviour needs a dedicated test, because the existing UI tests exercise the helper on every path. What they should confirm is that every scenario still ends with its window closed and that the assertions on driver.Messages and scanner output are unchanged. Also worth confirming: no test hangs because a disabled main window now correctly refuses the close until its dialog is dismissed.